In the standard-hours computation, a local variable called tot_days holds the total minutes between clock-in and clock-out. The comment next to it repeats the wrong name. A lambda that looks up a time log by LOG_ID names its parameter after employees. Both names mislead anyone reading the attendance math. Rename them to match what they hold, with no change in behavior.

The method subtracts dateIn from dateOut and converts ts.TotalMinutes to decimal. It stores the result in tot_days and compares it against decHrsWorked, decLimit, decLunchBreak and late_grace_time to decide whether decStandardWorkDay gets the department's standard work-day hours or zero. The value is minutes, not days. The wrong name invites someone to "fix" a unit mismatch that isn't there, or to misjudge the thresholds. The explanatory comment repeats the wrong name. In the lookup method, the parameter of context.TIME_LOG.Where is named emply, which suggests an employee record, while it is really a TIME_LOG row filtered by LOG_ID.

I'm only renaming: tot_days becomes tot_minutes in the declaration, in both if/else-if conditions and in the comment, and emply becomes tl. I keep the comment's note that the credit is stored in hours. The units of decHrsWorked and decLimit against minutes still need a look, but changing any comparison is outside this cleanup. Both names are local, so nothing else in the project should reference them. A compile would confirm no stray uses remain. Existing tests covering the standard-hours branches, meaning above and below the grace-time boundary and the case where neither branch runs, should pass unchanged.